In the `sound` class, the `Play` overloads that take an `AudioClip` call that parameter `SoundName`, while the string overloads use the same name for a resource name. This is misleading in the IDE and in named-argument calls. The clip parameter should be named for what it is, and behaviour should not change.

In `sound`, the string overloads take `SoundName` as a resource name and pass `ResourceLoader.GetMusic(SoundName)` to the clip overload. That overload also calls its parameter `SoundName`, even though it is an `AudioClip` that gets assigned to `audio.clip`. The short `Play(AudioClip)` overload reads `SoundName.name` to build a default name. The shared name hides the difference between a resource name and a clip. I am renaming the clip parameter to `Sound` in both `AudioClip` overloads. I am not renaming the string parameters, because `SoundName` is accurate there.

This is a pure rename, so the body, the default `startTime`, and the child-of-listener setup all stay as they are. Positional callers are unaffected. Any caller that passes the clip as a named argument `SoundName:` would stop compiling, so I still need to search the project for those calls. A test only needs to confirm that playing a clip still sets `audio.clip` to that clip and names the object from `GetNormalName` of the clip's name.